Input tests wait a fixed number of frames, for example for the virtual pad to connect or for a button change to be read, and then assert. Whether the game has seen the change by then depends on timing, so the tests are flaky. Tests should be able to wait until a condition actually holds, within a bounded number of updates, and fail cleanly if it never does.

Today `GameHost.Frames(n)` just queues n empty actions through `Run`. The `Pump` component drains `work` in `Update`. A test that calls `Frames(3)` after `VirtualPad.Attach` is guessing how many updates the game needs before `GamePad.GetState` reports the pad as connected, and `InputTests` guesses the same way after each button change. I want a helper that evaluates a condition on the game thread once per update and stops once it is true or after a budget of updates (default 30). It should return whether the condition held so tests can assert on it.

The simplest form is a check that re-enqueues itself while the condition is false. That breaks with the current `Pump`, because its `while (TryDequeue)` loop would pick the re-enqueued check up again in the same update and spin without ever letting a frame pass. So `Pump` has to process only as many items as were in `work` when the update started, and anything queued during the update waits for the next one. `Run` probably returns before the check finishes, so the caller sleeps in a short loop until the check has held or the budget has run out. `InputTests` then needs rewriting: it drops its `Change` helper and fixed frame counts, waits on the IM state it expects, and makes the follow-up assertions inside `Run` on the game thread.